The 2D level tests are hard to read and partly nondeterministic. Each test wires up its own scene-loaded handlers for levels, the pause menu, level select and endless mode. The drag test accepts whichever of two overlapping items gets grabbed. The fixtures also build components, names and assertions that no test relies on, and a scene event log is recorded but never used. I want one shared setup that builds every scene as it loads, lean fixtures, and a drag test that pins which item is picked up, with the same behaviour still covered.

Right now setup is split between BuildManagers, which adds the LoadingManager, GlobalManager and ModeSelect and logs load and unload events into m_Events, and BuildLevelsOnLoad, which builds "Level" + n when its scene loads. The level-select test and the endless test each add their own sceneLoaded lambda into a local. OpenPauseMenu subscribes a handler that builds the pause menu, loads the scene, runs frames and then unsubscribes. m_Events is only ever appended to in these tests, so it is probably dead weight.

I'll fold all of this into one BuildGame(pairCount, borderSize) with a single sceneLoaded handler. It builds the level when the computed level number is positive, and otherwise the pause menu, level select or endless manager, keeping each in a field. The builders then just construct objects, and OpenPauseMenu only pauses, loads, runs frames and returns the field. Tests that don't need levels pass zero pairs and a zero border. I prefer one handler over several independent lambdas because the handler is registered once per test and there's nothing to unsubscribe.

The else-if chain is the edge case I have to check. The level branch is tested first, using scene.buildIndex minus Level1's index plus one. That only falls through to the menu branches if PauseMenu, LevelSelect and EndlessLevel sit before Level1 in the build order. If any of them comes after, it would be built as a level instead. Before this, the endless test never registered a level builder, so the build order didn't matter there. I'll check BuildNames before relying on the chain.

While trimming the fixtures, I drop the Image on items and goals and the m_Image assignments. On the pause menu I drop the restart button and the medium and hard difficulty images, and the level text goes on the menu object itself. I also drop the GameObject names on the endless text and button helpers and the localScale assertion. Each removal assumes the production code tolerates a null reference there. Item, Goal, PauseMenu and EndlessModeManager all need a look for unguarded uses of m_Image, m_RestartLevelButton and the difficulty images, or the tests will start throwing.

GoalOf becomes an Array.Find over m_AllPairs, and Count becomes FindAll with a Predicate, which assumes m_FallingItems is a List<Item>. GoalOf changes behaviour when nothing matches. If ItemGoalPair is a class, dereferencing m_Goal throws where the old loop returned null. If it is a struct, it quietly yields a null goal. The current callers pass items taken from m_FallingItems, so a miss should mean the test is already broken, and failing loudly is acceptable.

The drag test currently reads m_ActiveItem after the touch begins and branches on which item was held. That hides any nondeterminism in ItemGrabber's pick. I'll use the drag helper for both gestures and assert that the first item is the one grabbed. I'll re-read its position first, because the earlier off-item touch may have nudged it, and that position is where it should snap back to. The helper needs a check that it begins at the first point and moves to the second with enough frames for the follow, matching the old one frame then two. The test should still pin that a touch starting off the items grabs nothing, that only the first item moves to the finger while the second stays within 5 units, and that dropping clears the holding and dragging flags and returns the item near its start.